The product observation endpoints create a TryNFeOnlineEntities context for each request and never dispose it, so its database connection stays open until the garbage collector releases it. Under steady sync traffic this can exhaust the connection pool. Each request's context should be released when that request ends.

Both actions in this controller first check the caller with Funcoes.UsuarioValido. Next they create a new TryNFeOnlineEntities and build a List<ProductObservation>. The first action reads each observation's ProdutoObservacaoGrupo inside the loop, and the second filters on the observation's change time. Neither action disposes the context. The same pattern appears in the other sync controllers, and one of them has a comment saying the connection is left for the collector. I want the context disposed once the response has been written.

A using block is the obvious alternative. It risks disposing the context before the result is serialized if anything is still lazily loaded, and it means restructuring every action. Request.RegisterForDispose ties the context's lifetime to the request and costs one line per action, right after construction. Early NotFound returns happen before the context exists, so they need no handling. I am making the same change across the other controllers. A test should check that a disposable registered this way is disposed after a request to each action and that the response still serializes fully.